Granting a reward in the VanguardCard category does not give the player a card. Give has no case for that category, so it falls through to the default resource branch. Granting a SkipHeroTimer reward in a scene with no hero podium throws an exception instead of doing nothing. VanguardCard rewards should hand out cards the way the other card categories do. SkipHeroTimer should quietly skip when no podium exists, so reward handling does not crash.

In Give, the card branch covers VanguardAtkCard, VanguardDefCard and Card, and an inner switch maps each to a CardManagerComponent.CardKind, with Normal as the default. VanguardCard is in neither switch, so that category ends up in the default resource branch, as the existing comment admits. The fix is to add VanguardCard to the outer case list and map it to CardKind.VanguardCard in the inner switch. If I only added it to the outer list, the inner default would quietly treat it as Normal, which is wrong. I still need to confirm that CardManagerComponent.CardKind actually has a VanguardCard member. I also need to check that the rest of the card path (CardRewardInfos, cri.type and the add logic) works for that kind, and that the Infos cast holds for VanguardCard rewards. The stale comment should change to match.

For SkipHeroTimer, the code calls FirstOrDefault() on the active HeroPodiumComponents and reads .GameObject straight away. An empty scene therefore throws a null dereference before the existing ground null check can help. I'll store the podium first and only look up TrainingGroundComponent when it isn't null, so ground stays null and SkipTimerFree is skipped. Tests should check that a VanguardCard reward fills CardsRewarded using the VanguardCard kind. They should also check that SkipHeroTimer in a scene without a podium completes without an exception and skips no timer.